The rhythms test that writes the standard table and reads it back from the device, then does the same for the personal rhythms, is not reliable. The read pumps messages while it waits for the beacon, so the test's wait check can run inside an unfinished read and look at a half-filled grid. The wait should only look at the grid once the read has ended, so the test never touches a grid that is being rebuilt. The comment should also describe this hazard accurately. That way the test fails only when the read itself is wrong.

The test waits with Esperar on a condition that first reads `dgvRitmos("cNombre", 8)` (or row 1 for the personal read) and checks that it is no longer "Otro". Only after that does it ask `leyendo()`, which walks the current stack looking for `Lectura_Ritmos_DesdeDispositivo`. Because the read pumps messages while it waits for the beacon, the condition can be evaluated from inside that read. `leyendo()` inspects the current thread's stack, so I infer the check runs on the UI thread. At that moment the grid may be only partly filled, so indexing or reading the cell can meet a grid mid-rebuild. Even though `AndAlso` needs both parts to be true, the grid is still read first on every poll during the read.

The fix is to reorder the condition so `Not leyendo()` comes first. `AndAlso` then short-circuits, and the grid is never read while a read is on the stack. I prefer this to wrapping the cell access in a try or checking the row count. Those would only hide the symptom. The real rule is simpler: do not look at the grid until the read is over. I apply the same ordering to both waits, the standard table and the personal rhythms. The comment above `leyendo` needs rewording too. It currently talks about frames going out after the link closes, and it should say that the grid can be half filled and is only looked at once the read has ended.

The assertions that follow stay as they are: no message starting with text 452, no 480, and the table after the read equal to `escrita`. They already pin down the outcome. What the reorder adds is that the wait can no longer inspect a partially rebuilt grid, which should make the test stable.